The generated `On` hook classes for Terraria event-args types fail to bind their `ctor` hooks when a different `System` is in scope. Each `ctor` event looks up the `OriginalMethodDelegate` constructor by the `(object, IntPtr)` signature, but it writes the pointer type as a bare `System.IntPtr`. If the enclosing namespaces or usings bring in another symbol called `System`, that name can resolve to the wrong thing, and the generated code then fails to compile or binds incorrectly. Subscribing and unsubscribing these hooks should work no matter what names are nearby.

Every nested `OriginalMethodDelegate` in this file gets a `ctor` event, for example on `AI_136_BetsyBreathEventArgs`, `AI_137_LightningAuraEventArgs`, `AI_Sentries_HeavySlingRepositionEventArgs` and `AI_138_ExplosiveTrapEventArgs`. Its add accessor passes a delegate type's constructor to `HookEndpointManager.Add<hook_ctor>`, and its remove accessor passes the same constructor to `HookEndpointManager.Remove<hook_ctor>`. The constructor is found with `GetConstructor`, using public, non-public and instance binding flags and the parameter array `typeof(object), typeof(System.IntPtr)`. Every delegate constructor has that two-parameter shape: the target object, then a pointer to the bound method.

The weak spot is `System.IntPtr`. The declaring type is already written as `global::HookEvents.Terraria...`, so the generator knows that lookups inside these nested namespaces need anchoring. The pointer type gets no such anchor. C# resolves the leading `System` identifier starting from the innermost scope. If something named `System` exists along the way, such as a nested namespace or a type in the `HookEvents` or `On` trees, `System.IntPtr` is looked up inside that instead. That probably comes up with generated namespaces that mirror game namespaces, but I still need to confirm exactly which symbol collides. The result is either a compile error or a reference to a type that is not the runtime's `IntPtr`.

The fix is to write `global::System.IntPtr` wherever the pointer type appears in these constructor lookups. I prefer this to renaming the colliding namespace, which I may not control and which other code may depend on. I also prefer it to adding a using alias, because that would have to go into every generated file and could itself conflict. Using `nint` would avoid the name entirely, but it would look different from how the other generated files spell the same lookup. The `global::` prefix follows the style already used for the declaring type and for `global::System.Reflection.BindingFlags` in the `Item` file, so the output stays consistent.

Add and remove have to stay in step. The comments already say that remove must look up the same constructor and be given the same delegate instance. If only one accessor were qualified, the two could resolve different parameter arrays, and detaching would quietly fail or throw. So every add/remove pair in this file changes together, and the binding flags and the `typeof(object)` entry stay as they are.

The same generator output exists for other types. The `Item` `DeepCloneEventArgs` file makes the same switch to `global::System.IntPtr`. The `NPC` `SetDefaults_ForNetIdEventArgs` file also qualifies `System.Type`, `System.Object` and the reflection flags, including the parameterless event-args constructor lookup. The `Projectile` `DefaultToYoyo`/`DefaultToShortsword` file qualifies `System.Object` but keeps a bare `IntPtr`, which depends on a using directive; I should decide whether that is deliberate. The generator template that writes these lines probably needs the same edit, or the next regeneration will undo the fix by hand.

A test should compile these hook classes in a project where a `System` namespace or type is visible from `On.HookEvents.Terraria`, and check that it builds. At runtime it should subscribe to each `ctor` event, confirm that `GetConstructor` returns a non-null constructor whose parameters are exactly `object` and the real `IntPtr`, confirm that the handler runs when an `OriginalMethodDelegate` is created, and then unsubscribe with the same delegate and confirm that the handler no longer runs.